The private helper that records policy compilation errors and warnings is named as if it resolves something before adding. It does not, so the name misleads anyone reading or maintaining the error-reporting path. The helper should have a name that says it simply records an issue.

Inside AuthorizationPolicyProvider there is a nested reporter. Its AddError and AddWarning both forward to a private helper, ResolveAndAdd. That helper takes a file URI, a line, a column, a reason and a target list, and appends a PolicyCompilationIssue to the list. Its doc comment says only the start position is kept and the end position is thrown away. I see no resolving step anywhere in it, so "Resolve" in the name suggests work that never happens. Someone reading AddError could go looking for path or URI resolution that isn't there.

I'll rename the helper to AddIssue, which matches what it does and mirrors AddError and AddWarning. Because it is private, the only callers are those two methods, and I'll update both. Behaviour doesn't change. Errors and warnings still go to their own lists with the start line and column. No new test is needed beyond existing coverage. If anything, a test could check that an error and a warning land in their respective lists.